ExecuteQueryUsingThread starts one thread per query and then busy-waits in an empty loop until the DataSet holds as many tables as there are queries, or until an exception is recorded. This pins a CPU core while waiting. It can also hang forever if a thread finishes without adding a table. It should wait efficiently for every query thread to actually finish, then rethrow any captured exception.

Right now the method starts a thread per query, each running ExecuteQuery, and keeps no reference to any of them. It then spins in an empty do/while until loDataSet.Tables.Count equals lnTotalQuery or loThreadException is non-null. That spin burns a core. It also depends on the table count as the completion signal. If a thread ends without adding a table and without setting an exception, the loop never exits. When an exception does arrive, the method returns before the other threads are done, so they still write into loDataSet afterwards.

I'll collect the threads in a list and Join each one, then check loThreadException as before. Joining waits for real completion, so lnTotalQuery is no longer needed. loThreadException no longer needs volatile either, because Join gives the main thread a memory barrier. The other ExecuteQueryUsingThread variants already keep a thread list and only drop their unused count variable.

Tests should pin down three things. Every table is present on return. An exception in one query is rethrown only after all threads finish. The method returns even if a query adds no table.